Several source files in the SupplyRunLogic mod carry `using` directives and aliases that nothing in them refers to any longer. Examples are Il2CppInterop namespaces, a LoadManager alias, PropertyCode, BuildableItem, SaveData, BaseItemInstance and the Il2CppSystem generic collections. They clutter the headers, produce IDE warnings and make it harder to see what each file actually depends on. The headers should list only what is used, and the build and runtime behaviour should stay exactly as they are.

This file's header pulls in Il2CppInterop.Runtime and Il2CppInterop.Runtime.InteropTypes, along with aliases for LoadManager, PropertyCode, BuildableItem, SaveData and BaseItemInstance, and a blanket `using Il2CppSystem.Collections.Generic`. As far as I can tell the body never refers to any of these. The aliases it does use, such as DeliveryApp, ShopInterface, Property, StorageEntity, ItemInstance, DeliveryInstance and MoneyManager, stay in place. These leftovers probably come from earlier iterations of the code. The same kind of cruft sits in at least two sibling files in the SupplyRunLogic namespace: MelonLoader, UnityEngine.Events, Il2CppItem and Il2CppItemList aliases, System.Reflection, ObjectScripts, DevUtilities. I'll clean those in the same pass.

The Il2CppSystem.Collections.Generic import needs the most care. It sits alongside System.Collections.Generic, so an unqualified List or Dictionary in this file is ambiguous today. Removing it settles those names on the System types. If some spot really does depend on the Il2Cpp variant, it would have to be written out fully qualified. I'll check that before deleting the import rather than assume.

I'm removing the directives instead of suppressing the warnings, because suppression would keep the misleading dependency list. Aliases that resolve to types in other assemblies cost nothing at runtime, so dropping them can only fail at compile time. No test is needed beyond a clean build with no new ambiguity errors, plus a quick in-game check that the delivery and supply-run flows still behave as before.